The UI gets no word from the measurement library when its status changes, and none about recording progress. It cannot follow channel, probe or block events, or the state, frame count and file of a recording. The screens need these reports to stay in step with the hardware.

Today the callback delegates in this namespace cover only the playback session, such as ClosePlaybackSessionCallback. The library also pushes status events and record status events. The controller wants to install a status-event callback at start, and the recording manager wants to install a record-status callback. Neither has a managed delegate type that matches the native signature. So I am declaring two StdCall delegates: StatusEventCallback, which carries event id, value, result code, channel, probe and a 64-bit block id, and RecordStatusEventCallback, which carries owner, record status, a 64-bit frame count or timestamp, and the file path.

The path comes across as a BSTR, so I am marking it MarshalAs BStr rather than using the default string marshalling. The parameter widths have to match the native side exactly; that still needs a check against the library's header.

The owners must keep each delegate in a field so the GC does not collect it while native code holds the pointer. A test should fire both callbacks from native code and check that the block id, the frame count and the path arrive intact.